The picture upload and delete actions on the home controller trust the caller too much. An upload is filed under whatever `userId` the form posts, so a picture can land in another member's pending list. Any signed-in member can delete any pending picture by id, including someone else's. Several requests can change the shared per-user picture list at the same time. An unknown listing type falls through with no result. After saving, the redirect to product details is wrong. Pending pictures should belong only to the member who uploaded them, and these paths should behave predictably.

Today `UpLoad` has no `[Authorize]`. It reads `Request.Form["userId"]` to decide whose entry in `PicNameDictionary` gets the new comma-terminated file name. `DeletePic` does take the user id from `Membership.GetUser()`. It then deletes the files for the requested id in every configured size before it looks at the dictionary at all. So the files go even when the id was never that member's. The dictionary is shared across requests, probably static. Upload, delete, XML building and clearing all read and rewrite its string values with no coordination, so two concurrent uploads for the same user could lose one name.

For ownership, I'll put `[Authorize]` on `UpLoad` and take the key from `Membership.GetUser().ProviderUserKey`, as the other actions already do. The form field then no longer matters. In `DeletePic` I'll check before touching any file. The user needs an entry, and that entry must contain the id as a whole token. Entries are stored as "name," pieces, so matching ",id," against the value with a leading comma prepended avoids partial matches on a longer timestamp name. If the check fails, an `EmptyResult` is enough, because the uploader script doesn't need a message. The existing `Replace(id + ",", "")` removal stays as it is.

For concurrency, a full concurrent collection would mean rewriting every caller, including those in the other publishing controller that uses the same dictionary pattern. Wrapping each read-modify-write in `lock (PicNameDictionary)` is smaller and matches how the code already uses it. The lock statement without braces covers the whole if/else that follows, which is the unit that needs protecting. The ownership check and the later removal in `DeletePic` take the lock separately. Between them only that user's own request could interfere, which I can accept. The other controller needs the same lock, `[Authorize]` and membership-derived key in its upload and dictionary code. Its `Save` also needs an owner check against the stored record.

I'll fix the smaller issues alongside. The listing switch gets a `default` that returns `HttpNotFound()`, so an unrecognised type never reaches later code with `resultList` unset. The redirect after saving passes `"/ProductDetails/" + InformationID` as an action name. It should be `RedirectToAction("ProductDetails", new { id = InformationID })` so routing builds the URL. In the image resizing code, the `SolidBrush` used to fill the canvas is never disposed. A `using` block fixes that without changing the output.

The release test should pin the ownership rules. A second member uploads while posting the first member's key as `userId`. That member then tries to delete the first member's kept picture, and the big file must still exist. After the owner deletes one picture and releases, the details page should list exactly the kept picture under upload/big. That proves the stranger's upload did not join the owner's list. The edit test should do the same for the other controller, plus a stranger's save landing on the error page.